After a scene in which a Coil Pro was shown in the scene outliner is closed, the next scene opened in the same session misbehaves. Changing an actor there, for example cycling its visibility from the outliner, cannot be undone. Leftover tracking from the closed scene's Coil Pro seems to catch the new scene's change. Each scene should start clean, so its own edits stay undoable no matter what was open earlier. The outliner scenario test should also cover a session where another scene was opened and closed first.

The UI Coil device mapping has a clear routine. It empties `_guidToUILiveInputDict` and `_guidToEntityDict` but leaves `_changeIds` as they are. When a scene holding a Coil Pro is shown, the coil views probably record change ids so they can recognise changes they caused or watch. Those ids outlive the scene. Once the next scene is opened, a change there can match one of the stale entries. The coil side then treats it as its own, and the change probably never reaches undo history. That fits the symptom: toggling the actor's visibility in the fresh scene leaves nothing to undo. I still need to confirm exactly how `_changeIds` is consumed.

The direct fix is to clear `_changeIds` in that same clear routine, next to the two dictionaries. All three hold per-scene state, so they should reset together. Another option is to tag each change id with its scene and filter on lookup. That adds bookkeeping for state that is meant to be thrown away at scene switch anyway, so I prefer clearing it.

For the test, I'll extend the D1 outliner scenario rather than write a separate one, since it already builds a Coil Pro scene. I'll pull the coil construction out of `SavedScene` into a small `SavedCoil` helper, so the same kind of saved coil (a `CoilProComponent` "CP53" plus an `AnimatableComponent`) can go into an earlier one-coil world. The test opens that world first. It waits with `RunFramesUntil` until the CoilPro section shows one entry, so the coil's watches really are registered. Then it closes that scene with `StudioRuntimeUnity.CloseScene` and only afterwards opens D1. Without that wait, the close could happen before any change id is recorded, and the test would pass even against the bug.

After the existing rename checks, the test calls `ScenePresenter.instance.CycleVisibilityState` on the actor row. It asserts that `scene.Undo()` returns true and that the first root entity's `AnimatableComponent` is back to `EntityVisibilityState.Visible`. That needs the `Entities.Helper.Enums` using. Checking both the return value and the restored state pins down that the change was recorded and that undo actually reverts it. I also still need to check that closing the earlier scene does not disturb the later live-connection assertions for CP53.